The DataScreenTests for the OD matrix screen wait for a tab's grid to fill in two separate places. The resultant-flows test and the helper that opens the entry-flows tab each carry their own copy of the same polling loop: pump messages until the grid has rows or five seconds pass. Keeping two copies makes it easy for them to drift apart. There should be a single place that says how an OD tab's grid is awaited, so both tests wait the same way.

Right now the resultant-flows test selects tabOutput, takes the single DataGridView inside dmFlowResultant, then starts a Stopwatch. It calls Application.DoEvents in a loop while grid.Rows.Count is zero and under 5000 ms have passed. OdEntryFlows does the same after selecting tabInput, using the grid in dmFlowEntry, and then returns dmFlowEntry. The loops are identical. Both exist because the OD screen's tabs only fill their grids when they refresh.

I'll pull the loop into a private shared sub that takes the DataGridView, and carry the explanatory comment over as its summary. It can be shared because it only touches the grid passed in and Application. I considered a helper that takes the screen and the tab and returns the grid. But the two callers use the grid differently: one reads it, the other only needs the Matrix_Control. Passing the grid in keeps the helper small. In OdEntryFlows the local view variable is no longer needed, since the grid only goes to the wait call.

Behaviour should stay as it is. Each caller still waits until rows appear or 5000 ms elapse, and it falls through silently on timeout; the assertions that follow catch an empty grid. No new test is needed. The existing OD tests, such as OdEntryFlowsKeepTheirRowsThroughARefusedValue and the resultant-corner check, should keep passing unchanged, which shows the refactor kept the wait intact. Other tests in the file may have similar loops that could use the helper, which still needs a look.